Multiple-choice questions in BookGame have two faults. The answer order is shuffled with a random comparator, which gives a biased order and can behave erratically. Resetting the choice cells also leaves the fourth choice out, so its stale state carries over into the next question. Answers should come out in an unbiased order, and all four cells should reset.

The code builds `seq` as an index array such as 0,1,2,3. It shuffles it with `System.Array.Sort` and a comparison delegate that returns `Random.Range(-1, 2)`. That comparator is not consistent: it can say a < b and b < a in the same sort. The sort is then free to produce a skewed distribution and may even throw for an invalid comparer, so some answer positions come up more often than others. A plain Fisher–Yates shuffle fixes this. It loops i from the end down to 1, picks j with `Random.Range(0, i + 1)` (the integer max is exclusive, so i is included), and swaps. I'm not writing a custom comparer or sorting by random keys, because an in-place swap is simpler and uniform.

In the reset branch only `choiceCell[0..2]` have their parents passed to `resetCell`, yet four answers are assigned. I need to add index 3. A test should check that every permutation appears roughly evenly over many runs, and that all four cells are reset.